Adding a whole folder to the conversion list picks the wrong files: only `.pst` files inside it get selected, while the actual message files in the folder and its subfolders are skipped. Adding a folder should select every message it contains. Non-message archives such as `.pst` and `.cab` should stay out of the list. This matters so that a folder tree can be converted in one step.

When a folder is added, the code collects every file under `txtExtractLocation.Text.Trim()` with `Directory.GetFiles(..., "*.*", SearchOption.AllDirectories)`. It then keeps a file in `fileList` only when its lowercased name ends with `.pst`. That condition is backwards. The `.pst` files are exactly what should be left out, so a folder of `.msg` files selects nothing while a stray `.pst` gets queued. I'll negate the check so that anything not ending in `.pst` or `.cab` is added. I'm keeping the existing exclusion style rather than switching to a whitelist of message extensions, because I'm not sure which message types the converter accepts and I don't want to narrow that. The `ToLower()` comparison keeps the check case-insensitive.

The test should build a folder with `a.msg` at the top, `sub/b.msg` nested, and a junk `archive.pst`, then add the folder. It should check that `noOfFilesLbl` reads "2 Files Selected", which proves the `.pst` is excluded and the recursion works. After converting, it should check that `a.xps` lands under `out/in` and `b.xps` under `out/in/sub`, so the subfolder structure is mirrored. The `FormRun` helper probably needs an `AddFolder` entry point for this, which still needs a look.